Pressing Return in the chat screen while the input is still empty sends a blank message to the realm, and other players see it. Empty input should send nothing, so the only message from the player that other clients receive is the text actually typed.

The end-to-end social test opens the ChatScreen, switches to the regional channel, types "hi realm" and checks that the other client, wanderer, hears it with the player's crest. Nothing covers submitting an empty input. The send path probably forwards whatever is in the field, so a Return on an empty field goes out as a blank message. The fix belongs in the chat screen's submit handling: ignore the input when it is empty, and probably also when it is only whitespace, and leave the field ready for the next entry. The private-message path, with its "@name@ text" form, probably goes through the same submit code and needs the same look.

In the test I call Type(chat, "") before the real message. Then I assert that wanderer's messages from me are exactly the single "hi realm". Checking the full sequence pins down that nothing blank arrived before it. Only checking that "hi realm" is present would miss the blank message.